The accounting controls and report forms still open the account search window from the old Common_UI search library, with several variants in use (SegurosBusqueda, Busqueda_Inteligente, and an internet variant). Every place should open the same smart search form from inside UserControls, so that the project no longer depends on Common_UI for searching.

Right now this control builds a `SegurosBusqueda` from `Common_UI.Busqueda` in two places. One is the account lookup driven by the grid's "Comodin" cell, where a value containing "%" or ";" becomes the wildcard filter. The other is the "btonMas" status-bar panel. Some other files use `Common_UI.Busqueda.Busqueda_Inteligente` or `Busqueda_Inteligente_Internet` instead, while most still use `SegurosBusqueda`. The search form now lives in `UserControls.Forms_Busqueda` as `Busqueda_Inteligente`, and I want every caller to go through it.

The smallest edit is to swap the using directive and construct `Busqueda_Inteligente(Forma)` at both sites. Everything after construction stays as it is: restoring a maximized `Forma` so the docked search window has room, and applying the Comodin filter. This works only if the new class exposes the same members the callers set, which still needs a check. I also need to update the sibling forms and drop the now-unused `using Common_UI` lines. A test should confirm that both entry points open the search with the wildcard filter applied and that a maximized host form is restored to normal first.